The exception logging in the user-redirect code still goes through the old `Logger` class. Other parts of the solution are being reorganised, with settings access moving out of `DbSettings`. Every catch block should trace through the current tracing helper so diagnostics end up in one consistent place and the project builds cleanly.

In this file, four catch blocks each pass `exc.ToString()` to `Logger.TraceMessage`, then fall through to a finally block. A similar pattern, without the finally block, shows up in the feature receiver. The tracing entry point is being renamed to `TraceHelper`, and data access on the settings page moves from `DbSettings` to `Util` at the same time. If the old name stays in any one file, it either stops compiling or keeps a second logging path alive. I am only changing which class is called. The messages stay the same, and so do the catch and finally structure and the control flow. I am not adding a wrapper or alias for `Logger`. That would leave two names for the same thing.

Other work remains. I need to check the rest of the project for leftover `Logger` references, and confirm that `TraceHelper.TraceMessage` takes a single string argument. The build is the main check. A useful test would force one of these catch paths to run and assert that the exception text shows up in the trace output.